The assembly info editor has several problems. An editor that has been replaced, for example after its solution is closed, still reacts to later builds and saves a project from a solution that is no longer open. When the project list is cleared, the selection handler fails because no item is selected. Edits that have been saved are lost when the user selects the project again, because they never reach the project itself. All three need fixing.

Right now the constructor subscribes BuildEvents_OnBuildBegin to ideBuildEvents.OnBuildBegin, and nothing ever unsubscribes it. The Unloaded handler exists but is empty. So the DTE keeps a reference to every editor instance that was ever created, and each one still runs its save logic when a build begins, even after its solution is gone. I'll move the subscription into a new Loaded handler and remove it in Unloaded. That ties the build hook to the time the control is actually shown. Unsubscribing in a finalizer wouldn't help, because the event subscription itself keeps the editor alive. One thing to confirm: the XAML probably needs Loaded wired to the new handler, since only Unloaded seems to be hooked today. I also keep the ideBuildEvents field, because the COM events object has to stay referenced or the subscription can quietly stop firing.

In the selection-changed handler, e.AddedItems[0] is read without a check. When the combo is cleared, AddedItems is empty and that indexing throws. The save of the previous project still runs first, so I put the early return after it. The save routine only writes the project into AssemblyInfoCollection. Selecting the project again reloads it from the project itself, so the edits vanish. Calling project.SaveSettings() fixes that. Tests should check three things: a build after Unloaded no longer triggers a save, clearing the items doesn't throw, and edits survive switching away from a project and back.